The documentation for the protected-character locator HUD describes its clear-sight hold backwards. The constant's summary and the in-loop comment say an actor stays hidden after its last occlusion, but the locator actually appears while the actor is occluded and lingers briefly afterwards. Anyone tuning or debugging the badge is misled. The comments and local naming should describe the real behaviour, and the behaviour itself should stay as it is.

In the slot update loop, `slot.LastOccludedAt` is stamped with `Time.unscaledTime` whenever `EnemyVisual.ProtectedEnemyOccludes` reports the actor is blocked. The slot then passes if it is targeted or if `Time.unscaledTime - slot.LastOccludedAt <= ClearSightHoldSeconds`. Otherwise it is reset and skipped. So an occluded actor has an elapsed time of zero and is shown. It stays shown through the 0.14-second hold, and the boundary is inclusive. Once the hold passes it is hidden. The summary on `ClearSightHoldSeconds` and the loop comment both claim the reverse. The local `clear` also reads like "clear line of sight", which is the opposite of what it holds. A locator that points out characters behind occluders is probably the intended design, so I'm fixing the wording and leaving the logic alone.

I'll reword both comments and rename the local so it means "this slot is displayed". The condition, the `Reset(slot)` path and everything downstream stay byte-for-byte identical. The initial value of `LastOccludedAt` still needs a look, because if it starts at zero, actors might briefly show right after startup. A test should pin down four cases: an occluded actor is eligible, it is still eligible within the hold, it is reset after the hold, and a targeted actor is always eligible.